When confirming the old password fails because of a network or other unexpected error, the screen always shows an "invalid password" alert, followed by the generic exception handling. Users are wrongly told that their password is wrong. Connection problems and other unexpected errors should be reported through the page's normal exception handling and not as input errors.

Right now the continue button's command catches every exception in a single catch block. It hides the indicator, shows the "message.invalid-password" alert and then calls ProcessException(false). A dropped connection therefore looks like a wrong password. ProcessException probably reports whatever was captured into CapturedWebException or CapturedNormalException on the base page. This handler never sets those fields, so there is nothing specific for it to report. I'm splitting the handler into a WebException catch and a general Exception catch. Each one wraps the exception with ExceptionDispatchInfo.Capture into the matching field and then calls ProcessException(false). The misleading alert goes away. The real wrong-password path, the else branch that already shows the alert, stays as it is.

The captured fields live on the page, so a value left over from an earlier tap could be reported again later. I'll clear both fields at the start of this command and also at the start of the forgot-password command. Tests should check three things. A WebException should reach ProcessException with the web field set and no invalid-password alert. Any other exception should set only the normal field. A second attempt should not see stale captures.